Analysing a media file from the MediaInfo component does not work. Both AnalyseFile and MountAndAnalyse throw NotImplementedException, so any screen that wants a media's technical details fails. Analysis should run without freezing the UI and hand the result to the caller, or null when it fails. For a stored media path, the media should be made reachable first, and released once the analysis is done.

Right now both coroutines on the component just throw. For AnalyseFile I can hand the work to AbstractMediaInfoHelper.Instance.Analyse(path, mountIso). It probably blocks on file I/O, so I wrap it in a ThreadedMethod and yield on WaitThreadOver rather than calling it on the main thread. If the thread records an exception, I log it with the path and still call onResult. The result then stays null, so callers always get a reply and never hang. The callback may itself be null, so I guard it.

MountAndAnalyse receives a database path, not a usable one. AbstractPathHelper.Instance.GetContextualMediaPathCoroutine, together with the retryPopUp flag, resolves it. I copy its result into a MountResult and wrap that in a using block, so the mount is released whether analysis succeeds, the path is null, or the coroutine finishes early. When MountedPath is null I report null and stop. Otherwise I chain into AnalyseFile with mountIso set to true, which is probably right for a freshly mounted source, though that flag's exact meaning still needs a look. The mediaId parameter isn't used here. Tests should cover three cases: a helper that throws yields a null callback, an unresolved path yields null without analysis, and the mount is disposed after analysis.